The quiz report code no longer builds. It compares the question type against Enum_QuestionType members named 单选, 多选 and 判断, but the enum's members are now 单选题, 多选题 and 判断题. Single-choice, multiple-choice and true/false questions must again be matched to their type, so each question gets its options, per-option answer counts and correct-answer count.

The report builder checks questionType against Model.Enum.Enum_QuestionType to decide how to build quizReportExercise.quizReportExerciseOption. The single-choice branch takes options from ChoiceAnswer starting at index 1. The multiple-choice branch loops from 1 to answer_num and counts the answers that equal quizReportExercise.answer. The true/false branch adds the two entries from CheckAnswer[1] and CheckAnswer[2]. Those comparisons still use the short names 单选, 多选 and 判断, which the enum no longer has, so the file will not compile. Members of other enums such as Enum_CourseWares_Stat have been renamed in the same sweep. The fix is to point each comparison at the new 题-suffixed member and leave the body of each branch as it is.

I could bring the old names back as aliases in the enum, but that would leave two names for the same value, and the rest of the code is moving to the new names. It is also worth checking whether any place stores or compares these values as strings, for example through ToString(). The text for those values changes with the names, so any persisted text would stop matching; I still need to look for that. A test should feed one exercise of each of the three types and check that the right option list and answer counts come out.